The long tag read and write code checks the result of sending a HART command against a bare number 1, so it is not obvious that this means "command failed" or that warnings are meant to carry on. It also keeps temporary variables and casts that add nothing. I want these checks to read in terms of the named command result codes the command handler returns, and the code tidied, with the behaviour kept exactly as it is today.

Today readLongTag and the long tag write routine each store the result of Hart_Command_Handler.sendCommand in a local hartError and return only when it equals 1. The handler's own documentation says 1 is an error, 2 a warning and 0 success, so the literal is the only thing saying "failed", and the comment in readLongTag has to explain it. I want to compare directly against the named not-OK code, COMMAND_CODE_NOK, which the handler and the loop test code also use, and drop the local, since it is read only once.

The important edge case is keeping the semantics exact: only the error value stops, and a warning still falls through to the tag decoding, or to the read-back after a write. Comparing for equality with the NOK code rather than "not OK" preserves that. In readLongTag the longTagString temporary can go; DeviceConfigLongTag.Text is set straight from the ASCII decode, and the white background reset must stay after that assignment, because setting Text raises TextChanged and turns the box yellow. In the write loop the (long) cast on longTag.Length is redundant: comparing the uint index with an int length already widens both to long. The (uint) cast on the byte passed to setInteger is an implicit widening, probably onto a uint parameter, so it can go too.

A test should pin down that a failed send returns before the tag is touched, that a warning or success still fills the box and leaves it white, and that a write still sends 32 bytes, zero padded, followed by a read-back.